A child that sticks out past its container on opposite sides disappears. One example is a button wider than its group that starts to the left of the group and ends past its right edge. None of its corners falls inside the group, so the culling check skips it. Culling should hide only children that do not overlap their container at all.

Today the layout loop skips a child when the container is not an IGUIRoot and Intersects(containerSize, childSize) is false. Intersects builds the child rect's four corners and asks whether containerSize.Contains any of them. That is a corner-in-rect test, not an overlap test. A child that spans the container fully has every corner outside, so it is treated as off-screen even though it covers the whole container. The same happens when a child crosses only one axis, for example a wide, short bar whose ends lie beyond both edges. Checking the container's corners inside the child as well would fix the case of full coverage. It would still miss cross-shaped overlaps, though.

So I am replacing the body with a plain axis-aligned interval check. The child's xMax must be at or past the container's xMin, and its xMin must be before the container's xMax. The same holds on y. I am keeping the inclusive-min, exclusive-max edges on purpose, so that touching edges behave much as Rect.Contains did. The comment above the call also gets rewritten to say "does not overlap." A test should add a group and place a button inside it that starts left of the group and is wider than it. After a frame, that button must still be drawn.